The print-options form of the bolted beam-to-beam joint is mostly inert. Its validate button does nothing, so ticked bolt-table columns, result sections and anchor-point options are lost when the form closes. The tick-all and clear-all buttons of the three bolt tables do nothing either, nor do the row and section labels that should toggle a group of boxes. Validating should store every choice in the configuration, so the next session reloads exactly what was set. The lower-pivot and upper-pivot columns of bolt table 1 must come back in the right boxes, not shifted by one.

The form already has an exit path through cmd("QUITTER"). Nothing copies the checkboxes back into the ED07_* edition options or writes them out, and the image buttons and labels have no handlers. The loader, BL07_Load_Cfg, already reads keys such as ED_TABBOU1.COL and ED_TABBOU2.COL0 and decodes them with xai(n) <> 0. So the missing half is the write side, and it has to mirror that reader exactly.

I plan a valide routine that does the reverse of BL07_Affi. It sets each ED07_* field from its box and then writes it under the same key the loader uses. The Boolean options go out as CStr(CInt(...)), which gives -1 or 0. The Short ones (grpbou, tabPA, SecPlaD, SecPlag) come from CShort of a comparison, so they are also -1 or 0. Both are fine, because the loader only tests for nonzero, and BL07_Affi_PA already folds -1 into 1 with Math.Abs. That routine also needs Math.Abs(CInt(...)) on each field, probably because the anchor-point fields are Booleans and Abs has no Boolean overload. Column lists go through WCfgLstBln and are padded with False to eleven values. ED_SECPLA holds the right and left plate-section flags separated by a space. The anchor-point row is read back with BL07_Recu_PA(Me, 1, A07_edPA, "Edit") before its two pivot-column flags are stored. imgVALIDE only calls cmd("VALIDER"). I still need to check that cmd sends that to valide, and closes the form after.

Writing ED_TABBOU1.COL in the order XL, pb, grp, nuPA, XPlaSUP, XPlaINF, XPivSUP, XPivINF exposed a bug in the loader. It reads XPivSUP from xai(6), the same slot as XPlaINF, and XPivINF from xai(7). So the lower-plate flag leaks into the upper-pivot box, and the last column is off by one. Both have to shift up by one, to xai(7) and xai(8), or a saved choice can never round-trip. For tables 2 and 3 I still need to check that the loader reads the COL entries in the same order I write them: type, XPiv, N1ini, N1F0, N1F1, N1F2, reduc, N1cal, MZcal.

For the quick buttons I use one helper per bolt table, xchg_TabBou1/2/3, which sets the table box and all its column boxes to a given state. Maxi passes 1 and mini passes 0. That is cleaner than repeating a dozen assignments in six handlers. The row labels (lblPA_Lignes, lblPA_Plans, lblPA_Textes) and the section labels (lbl_Resultats, lbl_tabBOU) work the way BL07_OptAff does. I take one minus the product of the CheckState values: if every box is ticked the product is 1 and the group clears, otherwise the product is 0 and the group becomes all ticked. The control-array labels get their row from GetIndex(eventSender). This arithmetic only works if the boxes stay two-state, and I believe they do.

The form also needs class-level km and ko, which hold the open detail panel and the detail state. aff_frmDétails and Ed_Aff_FrmDétail use them for the detail buttons.

A test should pin down a round trip. Tick only the upper-pivot column of table 1, validate, reload the configuration, and check that only XPivSUP is set while XPlaINF and XPivINF stay clear. A second round trip should cover one column of each of tables 2 and 3. On the toggles, an all-ticked row must clear and a row with one box unticked must become all ticked. Maxi and mini must reach every column box of their table.